Several server-type edits fail in agent view or after a dialog closes. Deleting a server type while in agent view leaves stale references to it in the agent types' used-server lists, because only the server types' lists are cleaned. Adding or changing a used server redisplays the type list after the dialog, which clears the selection. The code then reads the selected index again and can fail or act on nothing. I want a delete to clean up references in the current view's types. Adding or editing a used server should keep working on the type and entry the user picked.

When a server type is deleted, a repeat loop walks `model_S.serverTypes`. For each type, it looks through `usesServers` and removes any entry whose `serverType` equals the deleted name. It keeps looping until nothing more is removed, which covers the index shift after each `RemoveAt(j)`. That loop never looks at agent types. In agent view the types that list used servers are the agent types, so their entries pointing at the deleted server type survive as dangling names. The rename in `changeServButton_Click` is being extended to cover agent types in agent view. Delete should follow the same rule, or the two operations disagree about where references live.

For the delete, I keep the existing repeat-and-scan loop and choose the collection by `agentView`. The loop bound is `model_S.agentTypes.Count` or `model_S.serverTypes.Count`. Each iteration takes the matching type's `usesServers` as a `List<Model_S.UsedServer>` into a local variable. The removal then works on that local list. I could write a second copy of the loop for agent types, but one loop over a chosen list keeps the removal logic in one place.

The add-used-server handler has a different problem. It opens a `NewElemOfType` dialog and, on OK, calls `servTypDisplay()` or `agentTypDisplay()`. Right after that it indexes the model with `servTypListView.SelectedIndices[0]` or `agTypListView.SelectedIndices[0]`. The redisplay rebuilds the list, which clears the selection, so that read has nothing to return. The change-used-server handler does the same and, as I read it, goes on to rely on `usedServListView`'s selection as well.

My fix is to record the indices before the dialog opens and restore them right after the redisplay. In the add handler, that is the type list's selected index, stored as `sel`. In the change handler, it is both `sel` and the used-server index, stored as `used`. Each is put back with `SelectedIndices.Add`. The dialog is modal, so the model and list order cannot change while it is open, and the saved indices still point at the same rows. Another option is to restructure so the type object is captured once and nothing reads the selection after the redisplay. That would touch more of each handler than I need to. Restoring the selection also leaves the UI showing what the user picked.

There are some edge cases. Reading `SelectedIndices[0]` up front assumes a selection exists. The guards ahead of these blocks already return when nothing is selected, and I rely on that. If the dialog is cancelled, the handlers return before any redisplay, so the saved values go unused, which is harmless. Re-adding a selection may fire `SelectedIndexChanged` handlers. The agent list is getting one wired up now, and that still needs a look to be sure it doesn't redisplay again or reset `usedServListView`. I leave the removal loop's `RemoveAt` inside a forward `for` as it is, because the outer repeat already recovers any entries that get skipped.

Tests should cover these cases. Deleting a server type in agent view should remove matching entries from every agent type's `usesServers`. Deleting one in server view should clean server types as before. Adding a used server in each view should not throw, and the new entry should land on the type that was selected before the dialog. Changing a used server in each view should likewise not throw and should edit the same type and entry that were selected.